Changing volumes or the controller setting in the title-screen config can wipe existing save progress: with a stage value already stored in save slot 1, that value may not survive the config being saved. F1 screenshots also log a ReadPixels error even though they report success. Config saves must leave slot progress intact, and screenshots must produce no errors.

The config test opens config straight from a fresh title screen and only checks that volumes and controller come back, so it never has real progress in a slot to lose. I want the test to first store Stage as 5 in slot 1 and start Title. It then walks the menus with A, A, Dright, A, probably entering slot-related screens, before reaching config. After config closes, Play.Load(1, "Stage", 0) must still return 5. My guess is that the config save writes the whole save record from defaults or from a slot that was never loaded, which overwrites Stage. The fix belongs in the save path: write only the config keys, or merge into the loaded data, rather than special-casing the title screen. The rest of the test, reopening Title and checking that the settings persist, stays as it is.

For screenshots, the test already counts three "log スクショ保存完了" lines and checks the files on disk. It does not catch a ReadPixels error printed along the way, probably because the pixels are read at a moment when the frame is not ready. The capture timing needs fixing, and the test should assert that "error ReadPixels" is never printed.